When the player switches the throttle type in the game settings, the choice is saved, but the controls already on screen do not follow it until they are set up again. The active controls should switch between the plain and the notched slider right when the setting changes.

Today the settings handler flips the type through ChangeType, reloads the display with LoadTypeSpeed and plays a click. Nothing tells the live controls that anything changed. ControlManager only reads Stats.GetTypeSpeed() when it decides its controls type, and AutopilotBtn reads it again when autopilot ends. So an open control panel keeps the old slider until one of those paths runs.

I could have the panel reach into Train.player.controlManager directly, the way AutopilotBtn does. But the settings panel can probably be opened when no player train exists. So I will add a static event on the settings panel instead. Whoever cares can subscribe, and the panel stays unaware of trains.

The event carries the enum, not the raw string. "GradSpeed" maps to FixedSlider and anything else maps to StandartSlider, which is the same mapping the other callers now use. Subscribers still need wiring, probably in ControlManager, with unsubscription on destroy. A test should check that toggling raises the event once with the type matching the saved setting.